Several local variables in the report drawing code have cryptic or misleading names. In the text Draw method, the font is called "Frnt", and the alpha value passed to Color.FromArgb is called "argb". These names make the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In Draw, the font built from "MS ゴシック" at FontSize * mag is stored in Frnt, which looks like a typo. The value 128 + (Transparent ? 0 : 127) is stored in argb. That name is misleading, because the value is only the alpha component passed to Color.FromArgb along with Color.White. Renaming them to font and alpha fixes the readability problem. I have to update every use: the MeasureString call, the brush construction, and the DrawString call. I won't rename Text, FontSize or the other members, because they are probably referenced elsewhere. The same cleanup is going on in sibling files, for example nl becoming node and lots becoming lands, so I'm keeping to the same narrow, local scope here.

The measured size, the fill rectangle, the alpha math and the text position all stay exactly as they are. No new test is needed. An existing rendering check, if there is one, should produce identical output, and a successful build is enough to confirm that no reference was missed.